Every scene (the farmhouse interior, the bedroom, the outside map) hardcodes 32×32 as the tile and collision-cell size. This happens in each of its four Tilemap layers and again in its GridCollider. The size is therefore repeated many times across files, and changing it or keeping it consistent is error-prone. The cell size should come from one shared definition so all scenes agree on it.

Right now InsideFarmHouse builds layerOne through layerFour with a literal 32, 32 for tile width and height. In the constructor it builds the GridCollider over _width by _height with the same 32, 32 cells and SOLID as the collision tag. Bedroom and Outside do the same thing, so each scene has its own five copies of the magic number. If anyone wants a different tile size, or one scene gets edited and another doesn't, the tilemap drawing and the collision grid can silently drift apart. The result would be collisions that don't line up with the visible tiles.

The project already keeps shared constants and enums in Global, for example Global.Type.SOLID. So I'll put the cell dimensions there as Global.GRID_WIDTH and Global.GRID_HEIGHT. I'll keep width and height as separate constants rather than one square size, because both Tilemap and GridCollider take the two values separately. The values have to stay 32 so nothing changes in behaviour. That matters because the TMX maps and tiles.png are authored at that size, and the comments about 45x45 cells of 32 pixels still hold. I'll update all three scenes together, plus anything else that turns out to use 32 as a tile size. A quick check that the player still collides with the same solid cells in each scene pins down that the refactor is behaviour-neutral.